In the raid boss screens, the Android back key gets out of step with what is on screen. Entering the boss picker or the soul store from the raid lobby leaves stale lobby entries on the back-key stack. The boss picker also stacks up extra entries every time boss info refreshes. Back presses then land on screens that are no longer open. Each screen should have exactly one back-key entry while it is open and none after it closes.

UIRaidBossMain pushes itself onto BackKeyManager during initialize. The _initializedButNotPopped flag stops repeated initializes, such as after each event info update, from pushing again. Only OnBtnClickedBack pops and clears that flag. Two other handlers close this screen without popping. The boss info handler closes the lobby and opens UISelectBoss, and OnBtnClickedStore opens SoulStore and closes the lobby. In both cases the lobby's entry stays on the stack, so a later back press calls OnBtnClickedBack on a closed screen. I'll pop and clear the flag in both handlers, guarded by BackKeyManager.Instance like the existing code. In the store handler the pop must come before OpenUI("SoulStore"), so that the store's own entry, which it probably pushes, is not the one removed.

UISelectBoss pushes on every initialize and has no guard, so each boss info update adds another entry. I'll give it the same flag, set on push and cleared when its back handler pops. The RaidBossEventManager leaderboard path should fire the leaderboard event instead of the event-info event, which probably drove needless lobby re-initializes. A test should check stack depth after lobby → picker → back and after lobby → store, and after several info updates on each screen.